The transfer tests no longer match the production code. The view-data type they plug into the transfer view models, and the namespace they import it from, have been replaced in the app by a view-data type in the iCareFone4SocialApp project. As things stand, the test file refers to the old type and namespace. The tests should run the Android-to-Android and iPhone-to-iPhone transfer flows, and the device-state checks, against the view data the app actually uses. That way they keep compiling and keep guarding real behaviour instead of a type the app has dropped.

Each test in this file news up a transfer view model, either TransferAndToAndViewMode or TransferIosToIosViewModel. Every one is closed over BackupTransferViewData from the ICareFone.ViewModel.ViewDataModels namespace. The tests store vm.ViewData in _viewData, set fields on it such as AndroidDecryptfolder, AndroidEncryptfolder and IOSBackupfolder, and in the device-check test compare against ProcessViewModelBase<BackupTransferViewData>.RefusedByView. Since the app's view data now lives as TransferViewData under iCareFone4SocialApp.ViewDataModels, the test needs to use that type, or it is checking a generic argument nobody uses.

The fix is simple. I swap the using line and replace each generic argument with TransferViewData. The RefusedByView comparison needs the same argument. RefusedByView is a static member of a generic class, so it belongs to each closed type. Reading it from a different instantiation than the one the view model runs as is at best misleading and may not compile once the old type is gone. I could have kept the old type around as an alias or subclass, but that would leave the tests checking a shape the app no longer uses. Pointing straight at the new type is the honest choice.

There are a few things I still need to confirm, because the tests rely on them. TransferViewData should expose the same members the tests set: AndroidDecryptfolder, AndroidEncryptfolder and IOSBackupfolder. It also has to satisfy whatever generic constraints the two view models put on their type parameter. The _viewData field's declared type has to accept the new instances. If it was typed as BackupTransferViewData elsewhere in this file, that declaration changes too. If it is a shared base type, it can probably stay. The test project also probably needs a reference to the iCareFone4SocialApp assembly, if it doesn't already have one.

The tests themselves keep the same expectations. Android-to-Android ends with the source chats minus the left-out media. iPhone-to-iPhone ends with the source chats. The device check returns 100002 for an untrusted target and RefusedByView when the view refuses CheckGBWhatsApp. It returns 0 once that refusal is cleared. A source without chats ends with no data before the target is touched. If these still pass with the new view data, the swap kept the behaviour intact.